When the discovering service receives a Run request while it is already running, it starts a second discovery loop next to the first. Devices then get probed twice at once. Repeated Run requests should leave exactly one discovery loop active.

Today the state-change handler for DiscoveringServiceState.Run sets _running to true and calls InfiniteDiscovering() without keeping its result. Nothing records whether a loop is already going. A second Run, for example when the wizard is shown again, starts another loop, and both then touch _discovering and _discoveredAddresses. The _running flag alone can't stop this. A Stop followed quickly by a Run may leave the old loop still inside an iteration while the flag already reads true again.

My plan is to store the task returned by InfiniteDiscovering in a _discoveringTask field. I start a new loop only when that field is null or the task IsCompleted. If Stop has ended the old loop, a later Run restarts it properly. If Run comes while the old loop is still winding down, no new loop starts. Whether that old loop notices that _running is true again and carries on still needs checking.

The sibling discovering service has the same handler, so it gets the identical guard.

A test should send Run twice and check that only one loop is probing. It should also check that Stop followed by Run resumes discovery.